Code that loads message formatters from plugin assemblies is hard to follow because of its names. The dictionary that collects formatters is called `parsers`, and each formatter instance is held in a variable called `message`. This makes it look as if message text is being handled. Several default formatters and the directory scan also keep temporary variables that add nothing. A region label in the base formatter names an interface that does not exist. Please make the names say what they hold and remove the clutter. Loading and formatting behaviour must stay exactly the same.

Today the loader combines the current directory, kept in a local called `curr`, with "Formatters" and lists the `*.dll` files in that top folder only. It declares an `Assembly` variable before the `try`, assigns it from `Assembly.LoadFile`, passes it to `LoadFormatters`, and catches `BadImageFormatException`. `LoadFormatters` takes its dictionary under the name `parsers`. For each subclass of `MessageFormatter` it creates an instance with `Activator` and stores it in `message`. It then calls `Initialize(this)` and only after that reads `MessageType` to pick or create the list. The generic loop also uses `message` for an `IGenericFormatter`. None of these are messages, and the name clashes with the real message text that the default formatters handle in `args.Message`.

I keep this to renames and inlining and leave the logic alone. The parameter becomes `formatters` and the instances become `formatter`. I inline `curr`. I also inline the assembly variable into the call inside the `try`. That only works if no catch handler reads it, so I confirm the handlers refer only to the exception. The ordering stays: `Initialize` runs before `MessageType` is read, because the comment says a formatter may set up state its kind depends on. Along the same lines, I fix the region label in `MessageFormatter` to say `IMessageFormatter`. In the default formatters I drop the copy of `args.Message` and assign the formatted string directly, and I rename `str` to `action` where it holds the action text. I check every call site that passes the dictionary, since only the parameter name changes.

A test should pin down that behaviour is unchanged. Each loaded formatter is filed under the kind it reports, and `Initialize` is called before `MessageType` is read. Generic formatters end up in `genericFormatters`. A non-.NET dll in the folder is still skipped through the `BadImageFormatException` handler. The default formatters still produce the same Span markup for the same input.